There is no way today to turn the raw bytes of an .stc file into the device's commissioning model. The device's compressed datablocks, once unpacked, yield .stc content that needs to become that model. Malformed content should simply yield nothing rather than crash the caller.

CommissioningInfo currently holds the project, parameters and memory layouts and offers lookups such as GetParameter, but nothing builds it from an .stc file. An .stc file is a UTF-8 JSON document, and the datablocks read from the device come out of decompression as raw bytes. So I want a static Load that takes the bytes, decodes them as UTF-8 and deserializes them with Json.NET. For consistency, it follows the same pattern as LanguageData.Load, the sibling loader I'm adding for language documents. I catch JsonException and return null, so a corrupt or non-JSON payload is reported as "not an .stc file" and does not throw. I don't handle null input, and a valid JSON document of the wrong shape can still deserialize into a mostly empty object.

The file comment needs updating to say what an .stc file is, and the using directives for System.Text and Newtonsoft.Json need adding. Callers that decompress an STCDatablock probably need wiring to this, which still needs a look. Tests should check three things: a well-formed document round-trips its parameters, truncated JSON yields null, and non-UTF-8 garbage yields null.